A skill's cast runs through its phases, but nothing happens when the cast finishes. No attack collisions go out, so the skill can hit no one. The own player's client never tells the server that it used the skill, or that it hit someone. Skills need to take effect at the end of the cast, and the server needs to hear about the own player's skill use and its hits.

Today SkillControler.Update moves from Casting to DelayAfterCast once m_StateTime reaches UsingSkillElement.spellcasting_time. DelayAfterCast then runs until StopSkill. No step along the way acts on the world. The skill's data, meaning TargetPosition, TargetPositionSelected, Direction and AdjustStatus, is held but never used. The fix is to act exactly at the Casting-to-DelayAfterCast transition. At that moment I call CommonApi.GenerateSkillAttackCollisions with the owner, the skill element, Time.time and the target data. If m_Owner.isOwnPC and NetManager.inst exists, I also send SendInvokeSkill with the skill number, target position, the owner's current position, the selected flag and the direction. Only the own PC reports, so other players' characters do not echo skills back to the server. I bail out if m_Owner or its fieldPlayer is null. I deliberately do not act in Appears or when StopSkill cuts a skill short, so an interrupted cast does nothing.

The collision group needs changes of its own. It takes a net reference, and it starts m_Time at Time.time. It takes the hit area number from the first group, or 0 if there are none. GetTargets now asks for ENEMY explicitly. Each new hit by the own PC sends SendAttack. A test should pin down three things. The invoke happens once, on the frame the cast time is reached. Nothing is sent for non-own characters. A hit is reported once per target.